Importing time sheets mishandles entries without a client and flags duplicates wrongly. A project imported with no client is stored with client ID 0, so the later lookup for clientless projects never finds it and the import fails. The duplicate checks also misbehave. Entries without a task are treated as matching regardless of project. One check compares project only when a task exists. Hours read from the sheet almost never equal the stored duration. An entry with no client whose project has one crashes the lookup. Imports should store "no client" properly, match entries by project, and recognise real duplicates.

When a project is imported, the client is looked up by lower-cased name. If none is found and Kunde is empty, the project is added with `ClientID = client == null ? 0 : client.ID`. Both time-entry builders later look for the project with a condition that, for an empty Kunde, requires `p.ClientID == null`. A project saved with 0 never satisfies that, so `First()` throws for every clientless project the importer itself created. Because the lookup already compares ClientID against null, the property is probably nullable. The clean fix is to store `client?.ID` so "no client" is null rather than a fake key 0. I prefer that to loosening the lookup to also accept 0. A 0 foreign key has no real row behind it, so it is wrong to keep producing one. The comment near the client lookup needs updating to say the project is stored without a client. I still need to check how existing rows with ClientID 0 in a user's data are handled. They won't match the null test and may need a one-off fix.

The same lookup has a second problem. When Kunde is null and a candidate project does have a client, the left side of the OR is false. Evaluation then reaches `timeEntry.Kunde.ToLower()` and throws a NullReferenceException. Using `(timeEntry.Kunde ?? "")` keeps the meaning: an empty name never equals a real client name, so the project is simply skipped instead of crashing the import. Both the duration-entry and the start/end-entry builders carry identical code, so both get the same fix.

The duplicate counter that compares hours treats "neither side has a task" as `taskIsIdentic = true`. It never looks at the project, so two task-less entries in different projects with the same hours and comment count as duplicates. In that branch it should compare `p.Project.Name` with `timeEntry.Projekt`. The comment there currently says nothing is compared, and it should say that only the project is.

The hour comparison is the subtler bug. `TotalHours` is a double, and `Stunden` is compared directly against it. Stunden is probably a float read from the sheet. Widening a float like 1.1f to double gives a value that differs from the double 1.1, so exact equality practically never holds. Casting the double down to float compares in the precision the value was read with. I'll add a short comment saying so. An epsilon tolerance is another option. But the cast reproduces exactly what a round trip through float would give, without choosing an arbitrary threshold. Entries whose EndTime is null still use DateTime.Now and will effectively never match. That is unchanged.

The second counter, which ignores hours, has the same task-less gap in a different shape. The project condition sits inside the task branch of the OR. Moving `p.Project.Name == timeEntry.Projekt` out so it applies to both branches makes the two counters consistent.

Tests should pin down several cases. Importing a project without a client stores a null ClientID, and a later time entry for it resolves without throwing. An entry with null Kunde against a same-named project that has a client finds no match rather than throwing. Two task-less entries in different projects are not counted as duplicates in either counter. An existing entry of 1.1 hours is recognised as a duplicate of a sheet row whose float hours read 1.1.